The field hook event provider in ClearQuestOleServer is harder to read than it should be. Init and each add_ accessor copy values through throwaway locals before storing them in fields. Each remove_ accessor has a `break` that is immediately followed by another `break` that does the same job. The same clutter appears in the action hook provider. I want this plumbing trimmed in both providers while keeping behaviour exactly the same: the same connection point lookup, the same cookie stored per helper, and the same release of the connection point when the last handler is removed.

Right now Init declares a local IConnectionPoint, has m_ConnectionPointContainer.FindConnectionPoint write the result into it, and then copies it into m_ConnectionPoint. Each add_ accessor creates an IOAdFieldHookEvents_SinkHelper, sets a local dwCookie to 0, calls m_ConnectionPoint.Advise with that local as the out argument, and copies the cookie into tmpSinkHelper.m_dwCookie. After that it sets the one delegate slot for its event (DefaultValue, Permission, choiceList, ValueChanged or Validation). In each remove_ accessor, the branch that runs when the list becomes empty releases the connection point, nulls m_ConnectionPoint and m_aEventSinkHelpers, and then breaks. The very next statement after that if block is another break, so the inner one does nothing extra.

None of this is wrong, just noisy, and the same noise appears five times in this file. An out argument can target a field directly, including a field of another object. So FindConnectionPoint can write straight into m_ConnectionPoint, and Advise can write straight into tmpSinkHelper.m_dwCookie. That only compiles if m_dwCookie is a plain int field, not a property, and if m_ConnectionPoint has exactly the IConnectionPoint type the out parameter expects. I still need to check both on the helper class and in the field declarations. If either is a property or a different type, the simplification doesn't work. Once the inner break goes, the if block falls through to the outer break and leaves the loop the same way it does now.

The subtle point is failure. The comments say a failed FindConnectionPoint makes interop throw before m_ConnectionPoint is assigned, and that a throwing Advise keeps the helper out of the list. With a COM call, a failing HRESULT is probably turned into an exception before any out value is marshalled back, so writing directly into the field should leave it untouched, as the temporary did. I want to confirm that rather than assume it. In the action hook provider, the comment about a later add_ retrying Init depends on m_ConnectionPoint staying null after a failure. For Advise, a half-written m_dwCookie would not matter anyway, because that helper is discarded and never added to the list.

I'm not going to merge the five near-identical add_/remove_ pairs into one generic helper, even though the repetition invites it. That would change how the code is structured, not just how tidy it is, and it would make it harder to see that behaviour is unchanged. The aim here is only to strip the temporaries and the duplicate break, and leave locking, list handling and release order as they are.

The action hook provider has the same pattern: the same temporary in Init, the same dwCookie dance in each add_, and the same double break in remove_. It gets the same edits so the two stay parallel. I should look for any other provider in the project built the same way and keep it consistent too.

Tests should pin down the unchanged behaviour. After adding a handler, the helper's cookie should equal the one returned by Advise, and removing that handler should pass the same cookie to Unadvise. Removing the last handler should release the connection point and null both m_ConnectionPoint and m_aEventSinkHelpers, and a later add_ should reconnect through Init. A container that has no connection point for the IID should leave m_ConnectionPoint null after the exception. An Advise that throws should leave the helper list unchanged.